A request carrying a forms auth cookie that cannot be decrypted, such as a stale cookie from an older key or a garbled value, currently fails with an error. Such a request should instead be treated as anonymous, just like one with no usable ticket, so users with old cookies can still reach pages.

Right now, when a cookie's name matches FormsAuthentication.FormsCookieName and its value is non-empty, I pass the value straight to FormsAuthentication.Decrypt. If the value is not a valid ticket, Decrypt can throw rather than return null. Nothing catches that exception, so the request fails. The existing check only covers a null or expired ticket, and in that case the user is simply not set from the cookie.

I'll wrap the Decrypt call and turn any exception into a null ticket. That way the existing `ticket != null && !ticket.Expired` branch stays the single place where HttpContext.Current.User gets set, and a bad cookie falls through the same path as an expired one. Pre-validating the cookie string isn't really possible, so catching is the practical option. The test should send a cookie like "sqlAuthCookie=stale" to a page such as Folder.aspx and expect "(anonymous)". That pins down that an unreadable cookie neither throws nor authenticates anyone.